The barcode check-digit routine is hard to read. It copies its input into a redundant local, and its loop uses opaque names like str1 and str2 for the digits it sums. I want it renamed for clarity with identical results, because the check-digit arithmetic is easy to misread and break later.

GetBarCodeParityBit copies code into a local barcode that is never modified, then loops i from 0 while i < 11 in steps of 2. On each pass it pulls one character at i and one at i + 1 via mid, calling them str1 and str2. These go into sum1 and sum2, and sum2 is later weighted by three. The comment says fewer than 12 digits throws, which I leave alone. The copy adds nothing, and str1/str2 hide which positions are odd and which are even. So I drop barcode, read from code directly, and rename the pair to oddDigit and evenDigit. The names follow one-based position, since i = 0 is the first digit.

This is purely a rename. The bounds, the mid calls, Convert.ToInt32 and the weighting all stay as they are. The str2 loop variable in the cash-drawer command code gets the same kind of rename, to charCode. A test should pin known 12-digit inputs to their expected check digits, and should confirm that a shorter input still throws.